Notes played from a MIDI keyboard don't always stop. Many controllers end a note with a note-on at velocity 0, or a note-off with release velocity 0, and neither stops the mapped sample today, so it keeps sounding. The MIDI report line also breaks on sharps: a key like C#5 shows an exception message instead of the note. A note's end should stop its sample whatever velocity the controller sends. The report should show the note name with sharps, using the same one-octave-down convention it already uses, where C5 is shown as C4.

The note-on branch casts e.MidiEvent to NoteOnEvent. Inside the try there is already a check that treats a velocity-0 note-on as a note-off and sends a noteOffRequest. That check never runs, because NAudio reads a velocity-0 note-on as a plain NoteEvent, not a NoteOnEvent. The cast probably throws, and the catch reports the exception. The note-off branch has a second gap. It only sends a stop request when noteOffEvent.Velocity > 0, but release velocity 0 is common, so those note-offs are dropped as well. Both gaps end the same way: the sample keeps playing.

For the note-on fix, I'll cast to NoteEvent instead of NoteOnEvent. NoteEvent already has Channel, NoteNumber, NoteName and Velocity, which is everything the handler reads. The existing velocity-0 path then works without other changes. I won't add special handling for the failed cast. That would only route around the bug. For note-off, I'll drop the velocity condition entirely, so the only checks left are that _midiMap has an entry for the note and the same zero-based channel rule as note-on, where the mapped Channel equals the event channel minus 1. Release velocity carries no meaning for stopping a sample here, so there is nothing worth keeping from that condition.

The report string takes NoteName.Substring(0, 1) and runs int.Parse on Substring(1, 1). For a sharp, the second character is '#', so int.Parse throws and the catch replaces the message with the exception text. A two-digit octave would also be cut to its first digit. Instead, I'll trim the trailing digits from NoteName to get the letter plus any sharp sign. I'll compute the octave from the note number as NoteNumber / 12 - 1, which keeps C5 shown as C4 and gives C#5 as C#4. Taking the octave from the number avoids parsing the name at all. I'll apply the same expression to both the note-on and note-off report lines so they stay consistent. What NoteName returns for the very lowest note numbers still needs a look, to confirm that trimming digits leaves a clean name.

Tests should cover these cases:
- A velocity-0 note-on on a mapped note and matching channel sends exactly one noteOffRequest.
- A note-off with velocity 0 sends a stop request, the same as one with a nonzero velocity.
- A channel mismatch sends nothing.
- The report for note number 60 reads C4, a sharp such as C#5 reads C#4, and neither falls into the exception text.